Loading the list of payment methods (forms of payment) breaks when any configured name is shorter than 15 characters, such as "Gotówka". Long names should still be cut to their first 15 characters, while short names stay whole, trimmed and upper-cased, so that ordinary short payment methods work.

The normalization in the payment-method loader trims each Nazwa, then takes Substring(0, 15), trims again and upper-cases. Substring with a length of 15 throws whenever the trimmed name is shorter than that, so a single short entry in CDN.Konfig under Kon_Numer 736 breaks the whole list. The example "Przelew bankowy 14 dni" is long enough, which is probably why this went unnoticed. I will pad the trimmed name to 15 characters with PadRight before taking the substring. The trailing Trim already in the chain then removes the padding, so short names come out unchanged apart from upper-casing. This keeps the single expression and adds no length branch, unlike clamping the length with Math.Min. A name of exactly 15 characters behaves as before, and a name that is blank after trimming becomes an empty string. I will also extend the comment so that it covers the short-name case.

In the existing xl test, I will seed a second 736 row with 'Gotówka' alongside the 14-day transfer. Loading then has to survive a short name, and the test can check that it normalizes to "GOTÓWKA" while the long one still becomes "PRZELEW BANKOWY". The comparison is exact and case-sensitive, so the test should assert those exact upper-case strings.